The formatting helpers in the F# expression evaluator carry redundant casts wherever they pass the invariant culture. Every call of this kind wraps `CultureInfo.InvariantCulture` in an explicit `(IFormatProvider)` cast, and one call also boxes its argument with `(object)` before handing it to `Convert.ChangeType`. These casts add nothing. They make the code harder to read and suggest an overload subtlety that doesn't exist. I want them gone while every formatted result stays exactly as it is now: tuple item names, index labels, `\uXXXX` escapes, bigint display, and numeric conversion.

Across the evaluator, every place that formats a number for display or for a generated expression passes `CultureInfo.InvariantCulture` through an explicit `(IFormatProvider)` cast. Examples are the `Item` suffix in `tupleItems` and the tuple-child naming, the `[i]` labels for sequence and array children, `FullNames.index`, `FullNames.item` producing `Seq.item n (...)`, the `\u` escape for control characters, and the `I` suffix on bigint display. The conversion helper near line 911 also writes `(object)n` when calling `Convert.ChangeType`. None of these casts is needed: `CultureInfo` implements `IFormatProvider`, and a parameter of type `object` accepts `n` without an explicit box.

The need is readability, not behaviour. A reader who sees `(IFormatProvider)` probably wonders whether it picks out one overload over another. So I check each call site to be sure that dropping the cast keeps the same overload.

`int.ToString` is still called with `(string)null` as its first argument, so the target stays `ToString(string, IFormatProvider)`. I keep the `(string)null` cast on purpose. With a bare `null` plus a `CultureInfo`, the compiler would still land on the two-argument overload, but the cast states the intent and I'm not trying to change more than the provider cast. For `string.Format(CultureInfo.InvariantCulture, "{0:X4}", (int)c)`, the first argument's static type becomes `CultureInfo`. That still binds best to `Format(IFormatProvider, string, object)`, since no overload takes a `string` first and then the rest in a way that would compete. The `(int)c` cast stays because it matters: it makes `X4` format a code point rather than a char. `BigInteger.ToString(IFormatProvider)` is the only single-argument overload that accepts a `CultureInfo`, so that call is unaffected. For `Convert.ChangeType(n, sample.GetType(), CultureInfo.InvariantCulture)`, the overloads are `(object, Type, IFormatProvider)` and `(object, TypeCode, IFormatProvider)`. The second argument is a `Type`, so resolution is unchanged, and `n` is boxed implicitly.

I also consider removing `(string)null` entirely and calling the `ToString(IFormatProvider)` overload, which is shorter. I decide against it for now to keep the change purely mechanical, though it would produce identical output.

I leave the neighbouring casts alone. `(object)(char)(int)n` in the char branch of the same helper is a real conversion chain, and the outer `(object)` there isn't in scope. The `count < 7 ? count : 7` bound, the `count == 8` check for `Rest`, and the `i - 7` walk in the full-name computation don't change.

For tests, I want the strings pinned down. A tuple of eight or more elements should still name children `Item1` through `Item7` plus the nested rest. Sequence and array children should still be labelled `[0]`, `[1]`, and so on. `FullNames.index` and `FullNames.item` should give the same expression text. A control character such as `\u0001` should render as `\u0001` with four uppercase hex digits. A bigint should display with an `I` suffix. Numeric conversion through `Convert.ChangeType` should produce the sample's type. Ideally these run under a non-invariant current culture, to confirm the invariant provider is still the one in effect.